When the SQLite schema is generated from the model, a named unique index spanning several columns comes out wrong. Each of its columns is made UNIQUE by itself, and the named index is then created as an ordinary, non-unique index. So with a unique index over First and Second, the rows (1,1) and (1,2) cannot both be stored, even though they are different pairs. A named unique index should constrain only the combination of its columns, so that a repeated pair is refused and the other rows are accepted.

CreateDatabase walks each entity's properties. For every IndexAttribute on a property it adds UNIQUE to that column whenever IsUnique is set. It also gathers each named index into the indexes dictionary, keyed by name, and tied to the table where the name first appears. After all the tables exist, it writes CREATE INDEX for every gathered index. The cause is that uniqueness is applied per column no matter whether the index has a name, and the Index holder has no field for uniqueness, so the final statement can only be a plain CREATE INDEX. A composite unique index therefore ends up as several single-column constraints plus a non-unique index. That is stricter than the model asks for.

My fix is to keep the column-level UNIQUE only when the attribute has no name, which I check with String.IsNullOrEmpty. For a named index, I add an IsUnique property to Index and set it from the attribute when the index is first created. The index loop then writes CREATE UNIQUE INDEX where it applies. I prefer this to pushing a table-level UNIQUE(...) constraint into the CREATE TABLE text, because named indexes are already collected and emitted after the tables. One edge case: if the attributes sharing a name disagree on IsUnique, the first one wins. That matches how the table is chosen, but it may be worth a look. The HashSet comment and the method summary need updating too.

A test should build a context whose entity has a two-column unique index with a name. It should insert (1,1) and (1,2) successfully, and then expect a SQLiteException on a second (1,2). That checks both that First alone is no longer unique and that the pair is.